The build test covers refusal when materials are short, but not refusal on an occupied tile. A player can hold enough wood and still click a spot a shelf already covers. That click should be rejected, with no build request sent, and this needs a test that proves it.

The test builds nothing on a click with too little wood. It checks that no BuildMessage reaches the server and that a rising text with the localized "not enough materials" message appears. A blocked tile is a different refusal path, and no test covers it. If the hologram's check ignored world objects, a player with enough materials could send a build onto a tile a shelf occupies. I extend the same test rather than start a new one, because the session and the hover-and-click setup are already in place.

I place a shelf at 6, 11, 0 through Built and give the player 4 wood with Hold, so materials can't be the reason for refusal. Then I hover at 5.9,11.5. Before clicking I wait until the hologram's private _currentRequestResult reads TileIsBlocked. Waiting on that field pins down the reason for the refusal and avoids clicking before the hologram has updated. The click must then leave the server's BuildMessage list empty. That depends on the earlier refused click also having sent nothing, which its own assert already checks.